In the blow game, a blow that doesn't count (for example while the disabled-next hint is showing) leaves the microphone deaf. Later blows are ignored even after the popup is closed, so the player gets stuck. Blowing should keep working once the blocking state clears.

When a blow is detected, the handler that ends with nbBlow++ and playActionObject() advances the step only if its guard passes. When the guard fails, nothing happens. The "Blowing" coroutine is probably what polls the microphone and calls this handler. It seems to finish once it reports a blow, so a rejected blow leaves nothing listening. I will restart "Blowing" in the else branch, using the string overload so it can be stopped by name the same way "ActionObjectIsPlay" already is.

Restarting it means there could be a duplicate running, so I also stop "Blowing" wherever input is meant to go quiet: in playActionObject, in endGame, and in the reset path that already stops "ActionObjectIsPlay". I still need to check where "Blowing" is normally started, probably after playActionObjectEnd, so that I don't stop a run that should continue. The test should tap nextButtonDisable and blow. After some steps Flame2 must still be lit. Then it closes the popup and, without a new blow, expects the flame to go out and Action to reach 6.